The ZedGraph WPF wrapper control misbehaves in three related ways. A channel bound before the control's template is applied ends up with two CollectionChanged handlers once the template arrives, so its point events are handled twice. A collection change from a channel that is not in the drawn set (hidden, or registered before the template existed) throws "Channel not found!" and can crash the host. The periodic UI update runs on a timer thread-pool thread and touches the graph off the dispatcher. The control should keep one handler per channel, ignore such channels quietly, and do its redraw on the UI thread.

When the template is applied, the control walks Channels and calls registerChannelEvents on each one. The comment there admits that a channel already subscribed in channelsPropertyChanged gets a second handler. Every point change on such a channel then reaches channelDataPoints_CollectionChanged twice. That handler looks the sender up in _channels by the identity of its ScaledDataPoints, and it throws if nothing matches. Channels registered before the template existed, or hidden ones, are not in _channels, so their changes blow up with "Channel not found!".

For the duplicate handler, I could track which channels are already subscribed. It is simpler to call unRegisterChannelEvents right before registerChannelEvents in the template path, because removing a handler that is not attached is harmless. That guarantees a single subscription without new state. I assume unRegisterChannelEvents mirrors registerChannelEvents and removes the same delegates; I still need to check that. For the missing channel, returning early fits the nearby comment, which already says hidden channels have no curve and that the curve is rebuilt from ScaledDataPoints when the channel is added again. Throwing in an event handler gains nothing here.

updateUi is wired to System.Timers.Timer.Elapsed, which fires on a thread-pool thread. It drains _addedPointInfos into curves, redraws and stops the timer, all off the dispatcher. I could switch to a DispatcherTimer, but that changes how the timer is started and stopped elsewhere, and I have not traced those call sites yet. So instead I make updateUi check Dispatcher.CheckAccess and, when off-thread, BeginInvoke itself and return. ConcurrentQueue still lets producers enqueue while updateUi dequeues on the UI thread. The comments on the queue and on updateUi need updating to match. Stopping the timer from the UI thread should be fine, but I should confirm it.

Tests should cover three cases. First, bind channels before the template is applied, then add a point, and assert it is processed once. Second, a point added to a hidden channel must not throw. Third, a timer tick must leave the curves updated on the dispatcher thread.